Deleting a model from a demo list sometimes removes the wrong entry, for example when one model's name is contained in another's. Sometimes it throws instead. The matching tempList entry, and with it the demoListInfo entry, should always be the one for the deleted item, whatever the names are.

Right now the delete path removes the item at num from demoListItems. It then looks up the tempList entry with FindIndex, checking whether each gameObject name contains modelToDelete.name. That substring test picks the first name containing the deleted one, so "Model1" can hit "Model10". When nothing matches, the -1 result makes RemoveAt throw. The same index is then used for demoListInfo, so the wrong entry goes there as well.

Name matching is the wrong key. An exact-name comparison would still break on duplicate names. The existing comment already relies on tempList and demoListInfo being filled in the same order by CreateDemoModelInfoList. So I derive the index from the item's position instead, as num - 1. That assumes demoListItems probably carries one extra leading entry compared with tempList, and I still need to confirm this offset against how the lists are built. If num can ever be 0, the index would be -1, so that case needs checking too. A test should delete a model whose name is a substring of another and confirm that the matching tempList and demoListInfo entries are the ones removed.